When a month's work card is opened, days covered by a full-day absence (for example a holiday recorded beforehand) do not appear in the card at all. The card's summary cannot count their absence hours either. Those days should show with the absence number, no work time, and the day's working hours as absence time. The summary should count these hours as absences.

Today DajDaneEwidencjaCzasuPracy only reads the month's time-record rows through IDaneHarmonogramy into the table. Generation now gives a full-day absence day an entry with zero work time and the absence number, instead of skipping the day. A row like that carries no absence duration of its own, though. If CustSumaGodzAbs is left empty, the grid's absence-time column stays blank and the indicators probably miss those hours. So after loading, I go through the rows. For each row with a non-null NrAbsencji, I ask ICntrlAbsencje.KPKalCzasRob for that single day (DataDD) under the contract. If it returns true, I set CustSumaGodzAbs to the day's GodzinyRobocze. I derive the value at read time rather than storing it, so it always follows the calendar and cannot go stale.

CustSumaGodzAbs is a computed column. I call AcceptChanges afterwards so these rows don't look modified and get sent back to the database on save. That is probably important, but it still needs a look. If the calendar lookup fails, the value stays empty. The tests should check that a holiday from 11 to 13 March shows rows carrying the absence number, with no work time and 8 absence hours each. They should also check that the indicators total 24 hours of absence, and that deleting the absence brings the work hours back.